In several service classes, the variables that hold deserialized API responses have names that say nothing about their contents, or mislead: `_Bens`, `erros`, `into`. In the medical-guide lookup, rename the variable so the parsing code reads clearly and stays maintainable, with no change in behavior.

In the guide lookup, the JSON result is deserialized into a `List<GuiaMedicoWApi_Item>` called `_Bens`. The loop then converts each item with `toParceiro()` into `listaParceiros`. The name `_Bens` ("goods") probably came from copying code elsewhere, and it tells a reader nothing about medical-guide items. I want to rename it to `itens`, a plain name that fits the element type. I don't want to restructure the code, for example by dropping the redundant `new List` that the deserialization immediately overwrites. Keeping this a pure rename keeps the change easy to review.

The null check must stay as it is. A JSON null body deserializes to null, and the code then returns an empty `listaParceiros`, as the existing comment says. The same kind of rename has to be made in the sibling services: `_Bens` becomes `plano`, `planos` and `planoBenef`, `erros` becomes `dados`, and `into` becomes `cliente`. Existing tests should still pass unchanged. One is worth pinning down: a "null" body yields an empty, non-null partner list.